The code that reads and writes this sheet extension record's colour type, record type and size is cluttered with casts that restate types already in place. This makes the serialization harder to read and review. It should read cleanly while producing exactly the same bytes and the same values as it does today.

The colour setter, Read and Write all wrap values in casts that seem to be no-ops. `_xclrType` gets `(int)` around `ColorPalette.ConvertColorFPToXLS` and around `reader.ReadInt32()`, which already returns an int. `_frtHeader.rt` is assigned `(ushort)0x0862`. Write passes `(uint)this._cb` and `(int)this._xclrType`. I'm fairly sure `_cb` is a uint, since it is filled from `ReadUInt32`, and that `_xclrType` is an int. If so, these casts pick the same `BinaryWriter.Write` overloads and produce the same stored values, so they are noise. The constant 0x0862 fits in a ushort and converts implicitly.

I'll drop only the casts and keep the logic as it is. Before I do, I still need to check the declared types of `_cb`, `_xclrType` and `rt`, and the return type of `ConvertColorFPToXLS`. If `_cb` were anything other than uint, removing the cast would change which Write overload runs and the record width on disk. A good test round-trips the record, with and without the optional tail, and compares the bytes with what the current code writes: the same length, the same 0x0862 header type, and the same cb and colour fields.